Our Blazor pages and components build their render trees by hand, and wherever an enum value goes to a DevExpress popup or button (popup alignment, button size), it is first cast to its nullable form. These casts do nothing, make dense code harder to read, and hint that the parameters accept null. I want the nullable casts gone from this page and the other pages, components and layout that use the same pattern. Each popup's position and each button's size must look and behave exactly as they do now.

In this page's BuildRenderTree, the three DxPopup instances get HorizontalAlignment and VerticalAlignment values such as HorizontalAlignment.Center and VerticalAlignment.Top or Center. The speaker DxButton gets SizeMode.Small. Every one of these is cast to the nullable enum before it reaches AddComponentParameter. That method takes the value as object, and boxing a Nullable<T> that holds a value yields a boxed T. So the component already receives the plain enum, and the cast only adds noise. It also suggests a nullable parameter type. Whether DxPopup and DxButton declare these parameters as nullable still needs a look, but the boxed value is the same either way.

The fix is to pass the enum constants directly. I could keep the casts for the sake of matching a nullable declaration, or wrap parameter passing in a helper. Neither buys anything: the runtime value is identical, and a helper would hide what Blazor's builder calls plainly show. Sequence numbers, parameter names and every other argument stay as they are, so diffing of the render tree is unaffected.

One edge case sits in another page, where the code passes default(HorizontalAlignment) and default(VerticalAlignment) through the same nullable cast via AddAttribute. It looks as if it might send null, but default of an enum is its zero value, never null, so dropping the cast keeps the value. The same pattern appears elsewhere: another page with a popup and a speaker button, an image page's popup, the speech-recording component's Start and Ok buttons, and the layout's Log in button using the fully qualified DevExpress.Blazor.SizeMode. All should change together so the codebase is consistent. While tidying, I also drop the redundant parentheses around the awaited GetUserApiKey call on another page, which is the same kind of no-op cleanup.

A test should pin down that nothing observable changes. It should render each popup and button and check that the component receives HorizontalAlignment.Center, the expected VerticalAlignment and SizeMode.Small (or Large on the login button) as plain enum values. For the default(...) popups, it should confirm the parameter arrives as the enum's default and not as null.